The Excel shape tool accepts numbers sent as JSON strings, such as a width of "10.5". On a machine whose decimal separator is a comma, that value might be read as a different number or rejected. Strings like this must read the same under any regional setting, and a test should keep it that way.

The excel_shape tests already cover create, get, update and delete, and they check that creating without a full placement fails with PLACE_REQUIRED. None of them looks at how a numeric argument given as a string is parsed. If that parsing follows the current culture, German settings treat the dot in "10.5" as a group separator. The width then comes out as 105, or the parse fails. I still need to check the argument-parsing path to confirm it uses the invariant culture. As far as I can tell no production change is needed, so the value here is a regression test that pins that behaviour down.

In the existing shape test, I switch CultureInfo.CurrentCulture to de-DE and run an update that sets width to "10.5" on shape 1. I restore the original culture in a finally block so a failure cannot affect other tests. I make the assertion after the restore and read the real Sheet.Shapes[1].Width rather than the tool's text reply, because formatting of that text could hide the problem. I cast Width to double so the comparison with 10.5 is exact.